When the floor switch rectangle is stretched to the floor limits, the code refreshes it through an explicit cast to vdPrimary before reading its bounding box. The cast is noise and ties the drawing code to a base type. The refresh should call the rectangle directly, with identical drawing output.

The code moves dSwitch.Rect's InsertionPoint down to Limiti.Bottom and sets its Height to Limiti.Height. It then calls Update through a cast to vdPrimary so the geometry is recomputed. That matters because the floor label is placed right afterwards from Rect.BoundingBox.Left and Rect.BoundingBox.Top, offset by twice Ccs.Layout.DDivisore.ALTEZZA_TESTO. Rect already exposes InsertionPoint, Height and BoundingBox, so it is probably a concrete figure type that already has Update. The cast adds nothing, and it would hide a problem if Rect's declared type changed. I'll call Rect.Update() directly instead of keeping the upcast.

One edge case needs checking. If Rect's type declares its own Update that hides the base one rather than overriding it, calling it directly could run different code than the cast does. I still need to confirm that Update is the same virtual method. Other places that cast this rectangle the same way probably warrant the same cleanup. A test should pin down the label placement. After resizing to Limiti, the rectangle's BoundingBox must report the new bottom and height, and the label must sit two text heights above the refreshed top.